SyncingLayer still depends on the old Xamarin.Ifit sync stack. The band link is being replaced by a new FitnessBandService, so SyncingLayer has to stop importing the old library and work with the new syncer's API. Otherwise the project keeps two Bluetooth stacks and won't build cleanly once the old one is dropped.

In SyncDeviceData, when a web sync is requested while the syncer is already syncing, the current code logs, clears isSyncingAllWeb and calls syncer.Cancel() with no arguments. The file also imports Xamarin.Ifit, which is probably where the old syncer and its parameterless Cancel come from. The new band link lives in FitnessBandCore. It is built on BleConnectionManager and bellalio, so this file no longer needs the Xamarin.Ifit import. The syncer's Cancel now takes an argument, probably a completion callback or reason, and in this abort path nothing needs to hear about the result, so I pass null. I'll still check what Cancel does with null and make sure it doesn't dereference it.

I'm keeping the existing log lines. The second one dereferences syncer inside a branch already guarded by syncer != null, so it is fine. Other files will need their Xamarin.Ifit references removed too. A test should check that starting a sync during an active sync cancels the running syncer without throwing and resets isSyncingAllWeb to false.